When a new text markup is placed on an image, the text dialog's OK and Cancel buttons must recognise that the text is new. Cancelling, or confirming with empty text, should only redraw the picture and add no empty annotation.

Both OKButton_Click and CancelButton_Click close the dialog and then decide whether the text is being inserted by comparing m_insertText.MarkUpMode with MarkUpAction.INSERT. In that case OK adds the text only if it is non-empty, and Cancel just calls m_ImageControl.ReProcessFeature(). The markup's own mode is expressed through MarkUpBase._MODETYPE, where NEW probably means a markup still being created. Comparing it with a value from a different enum either does not compile or only works if the two happen to share a numeric value. I'll compare against MarkUpBase._MODETYPE.NEW directly. I could convert between the two enums instead, but keeping two types for the same state invites drift.

Any other place that still compares MarkUpMode with MarkUpAction values needs a look. A test should use the Text tool on an image and check IMarkUpList.Count in three cases. Cancel should leave the count unchanged, OK with empty text should add nothing, and OK with text should add exactly one markup.